The fuel, experience and other host-driven tests start the game by calling the host's start directly. That skips what a real launch does around it, so the tests check a game that never actually happens. The fuel test is the clearest case. It claims the refill timer "keeps its time across a restart", yet it only reloads the Hangar scene after switching premium on. The tests should start the game the way a player's launch does, and treat a restart as a real restart. Then start-time behaviour is covered rather than worked around.

Today every test in this class calls `Host.Start()` and then drives the host with `Host.Execute` or `Run`. Other test classes do the same and already use `HostRun` for data paths and whole runs. Two signs show that the direct start is not what a real launch does. The clan tests open `ClanWindow` twice, because only the first opening asks the database for the player's clan. The premium step of the fuel test sets `IsPremium` and then runs `scene Hangar; wait 700`, so the premium state is picked up only by a scene reload. Probably the launch sequence does work that `Host.Start()` alone leaves out, such as startup requests and reading saved state.

I'd rather not patch each test around the gap, for example by opening windows twice or reloading scenes. Instead I'll have every test start through one shared `HostRun.Start()`, so all test classes get the same launch. That means changing each start site here and in the shop, battle, bot difficulty, widget, clan and analytics tests. The premium step becomes an actual restart: `HostRun.Start()` followed by `wait 700; screen`, with no scene command. This matches the test's name, which promises behaviour across a restart. It also depends on the starting scene being the Hangar, which I still need to confirm.

The edge case is state carried across the second start within one test. The saved `Fuel` has to survive the restart, and `EngineLoop.FrameTime` stays at the value set just before the `try`. The assertions must still show `PremFill` with no `FuelFill`, and fuel held at 3 after 700 seconds. The other tests here should pass unchanged under the new start: the level bar after first entry, the experience window, and the fuel window with its analytics event.